The insert routine for Register_TrainingTeacher builds its column list and its value list in two StringBuilders named strSql1 and strSql2. Neither name says what it holds, so a reader has to trace the loop to find out. The same unclear numbered naming appears in other SQL-building helpers across the library. I want these locals renamed so the method reads plainly, and the generated SQL must stay exactly the same.

The method walks the hashtable through an IDictionaryEnumerator. For each key it appends a bracketed column name, passed through PublicFuction.CStrToSqlStr with spaces stripped, to strSql1. For each value it appends either a quoted value or Null to strSql2. If strSql1 is non-empty, it trims the trailing comma from each list and wraps them in "Insert into Register_TrainingTeacher ( ... ) values ( ... )", followed by "select SCOPE_IDENTITY()". Nothing is wrong with the behaviour. The trouble is that strSql, strSql1 and strSql2 look like three variants of one thing, when in fact one is the statement, one is the field list and one is the value list. I will rename them to strFields and strValues and leave strSql as the full statement.

I am keeping this a pure rename. I considered restructuring, for example collecting into lists and using string.Join instead of trimming with Substring, but that would mix a behaviour-neutral cleanup with logic changes. The empty-string-to-Null branch, the Length > 0 guard and the trailing-comma trimming all stay exactly as they are. I will apply the same kind of rename in the sibling helpers: toReturnFieldValue1 becomes toReturnSetClause, and sArray/sArray2 become classFees/fees. A test should confirm that a given hashtable still produces byte-identical SQL, including Null for empty values and no statement when the hashtable is empty.